In the web server configuration dialog, removing a virtual host frees its name and port immediately. A new or edited host can then reuse them before the change is applied, which could conflict with the running configuration. A removed host's name and port should stay reserved until the change is applied.

The existing test already checks that new virtual hosts get unique default names like "NewVirtualHost_1" and that port edits reject clashes. It never removes a host, though. The uniqueness checks probably look only at the current list of settings.VirtualHosts, so once a host is removed from the list, its name and port look free again. That is wrong, because the removal is not applied yet and the server still uses that port. I want the reservation to last until the change is applied.

I'll extend the test by selecting the first host in _vhListBox and clicking _removeVirtualHostButton. Then setting second.Port to 8081, the removed host's port, must throw an ArgumentException whose message is StringLibrary.VirtualHostPortAlreadyInUseErrorMessage. Adding a new host must skip the removed name and port too, giving "NewVirtualHost_2" on 8083 rather than reusing the freed values. The validation code itself probably needs to track pending removals, and I still need to check where that lives.